When the car leaves the edge, the edge-drift guide line does not fully go away. Only one end of the line fades, the far end stays at full colour, and the line remains drawn after the fade finishes. The whole line should fade out together and then be hidden. A lingering guide line is misleading once the player is no longer drifting on the edge.

Right now FadeLineRendererColor lerps dynColor_1 toward or away from orgColor_1's alpha and writes the result only to lineRenderer.startColor. The end colour is never touched, so the far end keeps its original colour. In the off-edge branch, once dynColor_1.a drops to 0.1 or below, the code only clears lineAnimationActive and resets edgeDriftInstantScore. Because Lerp approaches its target asymptotically, the alpha can settle at a small nonzero value. So the start end can stay faintly visible, and the end end stays fully visible, with the renderer still enabled. I plan to write dynColor_1 to both startColor and endColor so both ends fade together. When the fade-out completes, I set lineRenderer.enabled to false, which does not depend on alpha reaching exactly zero.

Disabling the renderer raises a question for the fade-in path. Whatever shows the line again when the car returns to the edge needs to turn enabled back on. I still need to check that the on-edge branch does that. A test should drive the car off the edge at speed, wait for the fade, and then assert two things: that line.enabled is false and that endColor.a is at most 0.1.